The discharge measure editor names its decimal modes Fraction and FractionPoints, yet the UI calls them "Десятичное" and "Десятичное (2)", and they map to DecimalEdit and Decimal2Edit. The mismatch makes the code confusing and invites mistakes when someone reads or extends the mapping. The enum members used for these two modes should carry names that match what they actually are, decimal values with default and two-place precision. The control's behaviour must stay exactly the same.

Today the DischargeEdit control registers its DischargeMeasureProperty with a default of DischargeMeasure.Fraction. The editor-selection switch sends Fraction to DecimalEdit and FractionPoints to Decimal2Edit, and unknown values also fall back to DecimalEdit. The string converter maps "Десятичное" to Fraction and "Десятичное (2)" to FractionPoints, and the reverse converter does the same mapping back. So in this control, "Fraction" means decimal and "FractionPoints" means two-place decimal. I am renaming the members to Decimal and Decimal2 so they match the editor names and the display strings. I am not adding aliases, because keeping the old names next to the new ones would leave two ways to say the same thing. The numeric values of the members should stay as they are, in case they are persisted or bound somewhere.

The rename has to reach every use. That means the metadata default, the focus switch and its comment, both converter directions, and the enum definition itself, which probably lives in another file. I also still need to search for XAML bindings or markup that spell the member names as strings, because those would break only at runtime. Serialized settings that store the name instead of the number need a look as well. A test should check that a new control defaults to Decimal and focuses DecimalEdit, that Decimal2 selects Decimal2Edit, and that both display strings round-trip through the two converters to the renamed members.